The PDF plan exports misbehave in three ways. When the two points chosen to orient the page sit at different heights, the page axis tilts out of the horizontal plane, so the plan comes out scaled or skewed. A blast whose points all coincide in plan gives a zero extent and a broken scale. And in the blast plan, once the path legend row fills up, every later path group disappears from the drawing, not just from the legend. Plans should stay true to scale in plan view, survive a single-point extent, and always draw every path.

Right now the page frame is built from the difference of the best pair of points, `basepoints[indexBigest] - basepoints[indexSmallest]`, normalised with its Z component included. If the pair differs in elevation, baseX is not a horizontal unit vector: its XY part is shorter than one, so projecting onto it shrinks that axis compared with baseY. The comment says the scale stays in map units per point, but that only holds when baseX is horizontal. I will zero baseX.Z before normalising, so the frame is a true plan-view rotation. I will also build baseY as Cross(UnitZ, baseX) rather than Cross(baseX, UnitZ). That turns baseX +90° instead of −90°, which gives a right-handed frame, though keeping X right and Y up still relies on the later sign fixes. I still need to check what flips this file applies afterwards and make sure they agree. One edge case is not covered: a pair that differs only in Z now has a zero XY vector, and Normalize would give NaN. I should check whether pair selection can produce that.

The second problem is the extent. When every point collapses to one plan position, xsize and ysize are both zero, and the scale derived from them blows up. Setting xsize to 1 in that case is the smallest guard. It keeps the later centring on basePoint, halves summed, unchanged and gives a finite scale. A lone hole then lands at the page centre.

The third problem is in the path legend loop over `createdBy`. When `currentXPosition + 30 + 4 * distan` passes 80% of the page width, a `break` leaves the loop. That loop also draws the path lines, so every remaining group vanishes from the plan. I will replace the break with a flag that is set at that point. The legend part of each later iteration is skipped with `continue`, placed after the path drawing, and the lines are still drawn.

The sibling exporters share these patterns, so each needs the same Z reset, cross-product order, zero-extent guard and, where a path legend exists, the same flag. Tests should cover a pair at different heights keeping equal X and Y scale, all-coincident points giving finite coordinates, and more path groups than the legend holds with every group still drawn.